Updating an updater through the PUT endpoint that takes an updater id in the route can apply the change to the wrong record, or to none, because the route id is ignored when the body's id is missing or different. Separately, the get-by-id operation's Swagger operation ID should be clearer and must not clash with other operations when API clients are generated.

Right now UpdateUpdater receives updaterId from the route and an Updater from the body, but it hands only the body object and the cancellation token to _updaterAppService.UpdateUpdaterAsync. The route id is never used, so whatever Id the client sends in the body (or the default when it is left out) decides which record gets updated. The simplest fix is to overwrite updater.Id with updaterId before calling the service. That makes the URL the single source of truth. Rejecting a mismatch with a 400 would also work, but clients that leave the id out of the body would then fail, and overwriting covers both cases. A test should send a body with a different or missing Id and check that the service gets updaterId.

GetUpdaterById currently has OperationId "Updaters_Get". I am renaming it to "Updaters_GetById" so the name describes the operation and is probably distinct from a list-style get. Generated clients will rename that method, so any client code or spec snapshot that calls it still needs a look.